Saving the settings window with the device ID or web port field left empty, or holding a number too large for an int, crashes, because the input filter still allows deletions. Saving should keep the current value for such a field instead of throwing, and still save the other settings.

Right now bSave_Click calls int.Parse on tbDevId.Text and tbWebPort.Text. An empty string or an out-of-range number throws, and the assignments after it (including ForceKeyUp) never run. I switch both to int.TryParse and assign only on success, so a bad field leaves Definitions.Instance's existing WebApiID or WebApiPort untouched. I prefer that to writing a default such as 0, which would quietly break the connection, and to catching one exception around the whole save, which would still drop the later fields. The doc comment needs to say that empty or too-large input keeps the current value.

Nearby, the config writer's catch block sets parameters to null after a failed write, and later property access then throws. I am dropping that too. A test should point configFile at a directory, call WriteXML, and check that WebApiID still reads back its earlier value.